Several comments in HeroListItem refer to fields by meaningless placeholder tokens (such as "prr", "pth" and an unreadable glyph) and not by the real identifiers. Readers can't tell which field a comment means. The comments should name the actual fields, Rank, quality and subtype, so the documented behaviour matches the code.

The comments in HeroListItem describe real behaviour, but they point at fields through placeholder names that appear nowhere in the code. The actor setter's note says the rarity icon is set only when "prr" is positive, while the condition it guards checks m_actor.mHeroData.Rank > 0. The SetEquipment summary and the case-1 note talk about "pth" and an odd glyph token. The case-1 branch actually tests item.dataBase.subtype == 2 and forces the "general.J5" sprite. "pth" is the item's quality. The summary's range of 1 to 7 stays as written, and I'm not rechecking it here.

I'll swap each placeholder for the matching identifier, or for the plain word "quality", and leave the wording and the code alone. That way the comments read the same way as the sibling files being cleaned up in step, such as BagSlotItem and HeroToolkit. This is comment-only, so behaviour doesn't change and no test is needed. I should still grep the rest of the file for leftover placeholder tokens.